The fpTrasy grid in the profile control sets its column headers by bare numeric index from 0 to 5. A comment says these indexes match the TRASY_COL_ constants, but nothing in the code ties them together, so a reordered or inserted column would leave headers on the wrong columns. Headers should be bound to their named columns so the layout can change without mislabelling.

The translation setup writes the six fpTrasy column labels through Columns[0] to Columns[5]: Podagent, currency, "Grupy", line, commission value and commission type. The only thing tying them to the real layout is a comment saying they match the TRASY_COL_ constants, from Podagent at 0 to TypProwizji at 5. The code that fills cells and toggles Podagent visibility for copied profiles is moving to TRASY_COL_Podagent, TRASY_COL_Waluta, TRASY_COL_Grupy, TRASY_COL_Line, TRASY_COL_Prowizja and TRASY_COL_TypProwizji. If the labels keep their literals, the headers are the one place still hard-coding positions. Any reordering would then silently put the wrong translated caption over a column.

So I am swapping each literal for the matching constant, keeping the same Text2Translate strings and the hard-coded "Grupy". I am not rebuilding the grid or building the columns from a table, because this is only a readability and consistency cleanup. The behaviour stays the same only if the constants really equal 0 through 5 in that order, so I still need to check their values. A check or test should confirm each header text lands on the column the fill code writes its matching value to.